Setting the logger's debug level repeatedly, or calling Initialize more than once, spawns an extra background worker each time, so several threads end up draining the log queue together. Also, flushing the queue before initialisation has finished should not try to dequeue. Only one live worker should exist at a time.

Right now InitBackgroundWorker unconditionally creates a new BackgroundWorker whenever _debugLevel is not OFF, and it is called from every Initialize and every DebugLevel set. The previous worker is never checked, so an application that toggles the level accumulates workers that all call DeQueue concurrently. I want to guard creation: make a new worker only if there is none, the existing one is not busy, or it is busy but CancellationPending is set, since a cancelled worker may still be sleeping and finishing up. I keep replacing the field rather than trying to revive a cancelled worker, because a BackgroundWorker cannot be restarted while busy.

Separately, the drain loop near the cancel call runs DeQueue whenever _queueLog has items; I add a check on _initialisationIsDone so draining does not start before setup completes. A test should set DebugLevel several times and confirm only one worker runs, and that cancel-then-reset still yields a working worker.